FChatPopBox listens for the "report succeeded" lobby event through the bare number 5083u. The same number is hardcoded in its attach, detach and switch code. Several other UI classes do the same. This makes it hard to tell what the event is. The listener should name the event so it is readable and stays in sync with other listeners of it.

Right now FChatPopBox calls AttachListenerNext and DetachListenerNow with 5083u, and in OnFireEvent it switches on case 5083u to call ReportSuccessCallBack. The number appears three times with nothing saying it means a report succeeded. FPVPUIResault hardcodes the same event in its attach, detach and switch code. A typo in any one place would quietly break either the unsubscribe or the dispatch. I'm replacing each literal with LobbyUIEventDefs.Lobby_Report_Success, the same constant FPVPUIResault uses in this sweep.

The constant goes in a switch case, so it has to be a compile-time uint const. A static readonly field would not compile there. Its value has to stay 5083. Otherwise the subscribe, unsubscribe and dispatch would stop matching the places that fire the event, which probably still need a look. Behaviour should stay the same. A useful test would fire the Lobby_Report_Success event at an attached FChatPopBox and check that ReportSuccessCallBack runs. It should also check that nothing runs after DetachEvent.